The tidy example program cannot hand HTML to a document through the wrapper itself, because Document offers no way to parse markup. Today the example works around this by calling libtidy directly with a hard-coded library name and by reading the document's private handle through reflection tricks. It also only ever tidies one fixed, built-in snippet. The wrapper should let a caller parse a string of markup into a Document. The example should use that, and it should tidy HTML supplied by the user, either from a file named on the command line or from standard input.

Right now the example declares its own P/Invoke for tidyParseString against "libtidy.so.5deb1". It gets the Document's private m_tdoc field by emitting a DynamicMethod, because Mono's FieldInfo.GetValue crashes on pointer fields. Then it parses a fixed sloppy snippet into the second document before CleanAndRepair and RunDiagnostics. That ties the example to one library file name and to a private field, and it exists only because Document has no parse member. Adding a public ParseString to Document fixes the cause. Keeping the reflection and rewriting only the example would not.

In Document, ParseString follows the other members' pattern. It calls CheckDisposed and returns the engine's status code, which means the same as Status. The engine reads UTF-8 by default, so I encode the string as UTF-8 with a trailing NUL and pin it with fixed. Then I pass it as sbyte* to Module.tidyParseString with m_tdoc. Non-ASCII text will then arrive intact, which a default string marshal would probably not guarantee. Parse errors and warnings go to the error buffer like the rest.

In the example, Main takes args and reads the HTML with File.ReadAllText(args[0]) when a path is given, otherwise Console.In.ReadToEnd(). It prints the ParseString result before the existing cleanup and diagnostics output. The DllImport, the Handle helper and the reflection usings go away, and System.IO comes in. A missing file will throw, which is acceptable for an example. A test should parse a snippet with an unknown tag and an img lacking alt. It should pin the return value of 2, Status 2, one error, some warnings, and that the error text names both the unrecognized tag and the missing alt attribute.